The headless UI tests are flaky. Several tests assume that the app has finished navigating, or that a bottom sheet is up, as soon as the main loop has gone idle. On a busy machine that is often not yet true, because some of the work runs on other threads. Tests should wait for the state they need and then check it, with a bounded wait, so they pass reliably on slow machines as well as fast ones.

In Jobs19aTests there is a private Until helper. It polls a condition on the main thread up to 100 times, calling Toolbox.Idle and sleeping 50 ms between checks, then asserts the condition. Other tests don't use it. After executing a command, they call Idle once and read the top page or the modal stack straight away. Idle only waits for the main loop to go quiet. Work the app hands off to other threads can leave the main loop idle before the page is pushed, so the next read finds the old page. The bottom-sheet step in the calibration timer test has this problem too: it calls Idle and then takes ModalStack.Last().

I'm moving the polling loop onto Toolbox19b as a public Until with the same bounds, about ten seconds at most. The local helper then just forwards to it, and StartPathTests and ProfileWizardTests can use the same loop instead of copying it. Each Idle that comes before a state check becomes an Until on the state we actually want. For the sheet, that means waiting until the top modal's BindingContext has a WeightViewModel property, not just until some modal exists, because a dialog that is already there would otherwise match. Most of the existing IsType asserts stay afterwards, but a failure now stops at the Assert.True in Until before they run. The test should show the sheet is found on a slow run, and that it fails after the bound instead of hanging.